Polylines written to the DXF/DWG output land in the wrong place. Their vertices are emitted in local coordinates and ignore the current world transform, so they do not line up with other geometry drawn under the same translation, rotation or scale. All polyline-writing paths, whether closed or open and with default or custom width, should place their vertices in world space like everything else.

Each of the three polyline builders in this class builds an array of DxfLwPolyline.Vertex straight from ps[i].X and ps[i].Y, then adds the vertices and sets ConstantWidth (either 1 or the given wide) and Closed. Nothing in that loop applies the `world` transform, so any offset, rotation or scale set up by the caller is lost for polylines. Other entities probably already go through `world`, which is why the mismatch shows up. The fix is to compute p = world * ps[i] for each point and build the vertex from p.X and p.Y. I am doing this in all three places rather than in only one, because they share the same loop and otherwise drift apart. Factoring the loop into a helper would be tidier, but that is a larger edit than the bug calls for.

Width and the closed flag stay as they are. Since ConstantWidth is not transformed, a scaled world matrix leaves line thickness unscaled. I am leaving that alone for now. It would be worth checking that `world` * point is defined for the point type in ps. A test should set a non-identity world (say, a translation plus a rotation) and check that the emitted vertices equal the transformed inputs for each of the three overloads.